The save logic for EDC_ProdHead states each VARCHAR parameter length twice: as bare numbers (3, 3, 1, 80 for MaterClass, MaterSClass, MaterResCom and FOBPoint) in both the update and insert paths, and again in the class's column-size constants. A comment already warns that widening a column means editing both places, which is easy to miss and can let saved values be cut to the old width. The parameter lengths should follow the class's column sizes directly, so a width change is made once. The same cleanup is going through the other model classes.

Right now the save code builds an UPDATE from only the changed fields, and an INSERT when the row is new. Each string column is bound through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 3 for MaterClass and MaterSClass, 1 for MaterResCom, and 80 for FOBPoint. The values pass through EvalSqlString(false, true, ...) before binding. PricelistSeqNum goes through the untyped overload with no length, so it is not part of this.

The trouble is duplication. The comment above the MaterResCom binding says these lengths match the *_SIZE constants further down the class and that changing a column width means changing both. So the width of each column lives in at least three places: the constant, the update branch and the insert branch. If someone widens a column and updates only the constant, the parameter still declares the old length. With an explicit Size on a VarChar parameter, ADO.NET probably cuts the value to that length, with no error, so the data would just come out shorter than expected.

The fix I want is to pass MATERCLASS_SIZE, MATERSCLASS_SIZE, MATERRESCOM_SIZE and FOBPOINT_SIZE as the length argument wherever these four parameters are bound, in both the update and the insert path. The constants already exist and are what the comment calls the source of truth, so there is nothing new to introduce. I considered dropping the length and letting the driver infer it, but that changes how parameters are declared and how plans are cached, and it breaks from the typed pattern every other string binding here follows. Reading lengths from schema at runtime is also far more than this needs. The constants are the smallest step, and the other model classes are getting the same treatment (SKU_SIZE, FOBPOINT_SIZE, SENDERID_SIZE, BOL_NUM_SIZE and so on), so the style stays uniform.

Before swapping, I have to check that each constant really equals the literal it replaces. The comment says so, but if any constant differs, the swap silently changes the declared length, and values may be cut where they were not before or kept where they were cut. This matters most for MaterResCom at 1 and the two 3-character class fields, where any difference is large relative to the width. I leave the type, the EvalSqlString flags, the change checks and the firstFlag comma logic exactly as they are. The comment about keeping both in sync becomes mostly stale once the literals are gone and is worth revisiting, though that is wording only.

Other classes need the same pass, and each has its own constants. FOBPoint is 80 in several of them, and SenderID has different lengths in different classes. So I cannot share a single constant across classes; each class binds to its own, and I should not assume one value from another.

A test should pin down that, for both a new record (insert) and a changed record (update), the @MaterClass, @MaterSClass, @MaterResCom and @FOBPoint parameters are VarChar with Size equal to the matching constant. A round-trip case should save a value exactly at each column's length and confirm it reads back whole. A second check should confirm the update only touches changed columns, so the refactor does not disturb the comma and flag handling.